When a BITS update download fails, the error code and description reported to listeners are missing or wrong. This happens because the job is finished off before its error is read. Separately, the WebClient used to fetch the update manifest is never released after its callback runs. Both should be fixed so failures report properly and resources are freed.

In the BG_JOB_STATE_ERROR branch, the code calls job.Complete() and clears _updateStatus.BitsJobId before it calls job.GetError. Complete ends the BITS job. By the time GetError runs, the job no longer exists, so probably no error object comes back, or the call fails. OnUpdateDownloadError then never gets the code and description. The fix is to read the error first and raise the event, then call Complete and clear the job id at the end of the branch. Cancel is not the right replacement, because the intent is still to end the job. A test should check that a job in the error state produces an event carrying its code and description.

Separately, the manifest download completion handler never disposes the WebClient it is given as sender. I'll add a finally block that disposes it, so this happens on both success and failure. It is worth checking that the sender is always a WebClient there.